On machines whose regional settings use a date separator other than a slash, such as German, the tool writes the install and last-run timestamps in that culture's form instead of the documented year-first "yyyy/MM/dd HH:mm:ss" form. Reading them back can then fail or misread them. The stored times should always come out in the documented format, whatever the user's culture, so that the monitoring window and the stored settings stay consistent across machines.

Today every place that formats or parses these timestamps passes "yyyy/MM/dd HH:mm:ss" or "yyyy/MM/dd 00:00:00" with no culture, or with CultureInfo.CurrentCulture. In a custom format string the "/" is the culture's date separator, not a literal slash, and ":" is the time separator. So under de-DE the first-run default for LastRunDateTime becomes something like "2024.03.03 00:00:00". The run's currentRunDateTime and the installer's UtilityInstallDateTime change the same way. The script then calls ParseExact with CurrentCulture. That only works while the same culture is active on both sides. A value written under one culture and read under another breaks. I could escape the separators in the format string. Passing CultureInfo.InvariantCulture everywhere is clearer, though, and it matches how the values are described: local time, year-first, 24-hour.

So the formatting in the application's run loop, the installer's settings setup and the ParseExact in the script all take the invariant culture. The existing test that parses LASTRUNDATETIME does too. Other readers or writers of these settings probably need a look. The first-run test should switch CurrentCulture to de-DE around the run and restore it in a finally block, so other tests are not affected. It should pin two things. LastRunDateTime must equal the invariant-formatted midnight seven days back. The stored LASTRUNDATETIME must match a strict digits-and-slashes pattern.